The throttled wait-and-fetch for events is documented as always running on its first call, but any call made in the first 30 minutes of play is skipped. Players who open an event early never get fresh data until that window passes. The first call should always fetch.

Right now `_lastWaitAndFetchTime` defaults to 0. The throttle probably compares `Time.time` minus that value against `WAIT_AND_FETCH_INTERVAL`, which is 30 * 60. `Time.time` counts from the start of the session, so the gap stays under the interval for the first 1800 seconds. Every call in that window is treated as "fetched too recently", even though no fetch has happened yet. The doc comment says the first call always passes "because the last fetch time starts at 0", and that is only true once the game has run for half an hour.

The smallest fix is to start the field one interval back, at `-WAIT_AND_FETCH_INTERVAL`. The gap is then at least the interval from time 0. A separate "has fetched" flag or a nullable timestamp would also work, but either would add a branch to the check. I need to confirm whether the comparison is `>=` or `>`. With a strict `>`, a call at exactly time 0 would still fail, so I would push the start value slightly further back. The doc comment needs updating to match. A test should pin down three things: a call near time 0 fetches, a second call inside the interval does not, and a call after the interval fetches again.